Under Mono, the transfer progress dialog stays on screen after a download finishes, after the user cancels, or after a communication error. Today the code only hides it, and under Mono that does not return the caller from its modal ShowDialog. The application can then seem stuck behind the dialog, or show an error box while the dialog is still up. The dialog should close reliably in all three cases. Also, the legend window should open flush with the right edge of the screen's working area rather than beside the main window, and it should land there every time it is shown.

Today the transfer completion handler and ShowError both close the progress dialog by calling communicationForm.Hide() when the form exists. The cancel branch of the completion handler does not touch the dialog at all; it only sends Disconnect. The progress form is probably shown with ShowDialog, so closing it means ending that modal loop. On .NET, hiding a modal form ends ShowDialog, but under Mono it does not, so the loop keeps running.

The fix that works on both runtimes is to set communicationForm.DialogResult to OK, which ends the modal loop. I'll put that in one small helper, EndTransferDialog, with a comment about the Mono behaviour. I'll call it from the request-complete branch, from the cancel branch, and from ShowError, so all three exits behave the same way. I'm not adding Close(), because the form may be reused for the next transfer, and setting DialogResult keeps it alive, much as Hide did. The null check stays. ShowError runs through BeginInvoke, so it is on the UI thread. The completion handler probably runs there too, but that is worth checking. In ShowError the dialog has to end before MessageBox.Show, so the error box does not open while the dialog is still modal. Setting the DialogResult of a form that is not currently modal should do no harm, but it is worth a quick check on Mono, since cancel could arrive after the dialog has already ended.

For the legend, the location is currently set once, with StartPosition set to Manual, only when the form is first created. It uses Right - legend.Width, the main window's right edge. I'll position it after Show() on every call, using Screen.FromControl(this).WorkingArea.Right. That places it correctly even when it is reopened, and setting it after Show avoids Mono resetting the location when the form first appears. It means the user's own position for the legend is lost each time it is opened again, which I accept. The vertical offset, Top + 80, stays the same. The comment on ConnectDevice + 1 is only there to explain what that key is.

To test, under Mono check that the dialog goes away and control comes back in each case: a finished download, a cancel, and each kind of error. The error box should only appear once the dialog has ended. Also check that the legend's right edge lines up with the working area every time it is opened.